The advanced-menu entry that opens the migration tools from the client no longer builds against the current shared GUI and migration libraries. The unsaved-node-set prompt and the migration form's start mode use names that no longer exist. The entry should compile again and behave as before: warn when a local node set has unsaved edits, and open the migration tools in the mode meant for launch from the client.

Today, when the active connection is a LocalConnection whose LocalServer reports IsNodeSetChangedSinceLastSave, this handler asks the user through MessageForm.Show with MessageFormLevel.Alert and YesNo buttons. If the user declines, it returns early. Otherwise it creates MainForm with StartType.NormalAdvancedToolsMenu and shows it modally over pluginHost.OwnerForm. The shared libraries have renamed their enum members. Elsewhere in the client the calls now use MessageFormLevel.Warning and Information, MessageFormButtons.OKCancel and YesNo, and ProxyType.File. The level here should therefore become Warning. Warning matches how the askForConfirmation prompt in the client is styled, which makes it the right choice over keeping a distinct alert look. For the migration form, the start type should become StartType.FromClient. It is probably the member that marks a launch from the client, but I still need to check its definition to confirm it keeps the advanced-tools behaviour.

The surrounding logic stays as it is: the YesNo buttons, the early return on decline, and the exception catch. A test should pin down three things. With unsaved edits and No, nothing opens. With Yes, or with a non-local connection, MainForm opens using FromClient. The prompt appears at warning level.